Adding an async service while the package is initializing can proffer that service twice. One registration then has no cookie that can revoke it, so removing the service leaves a stale registration behind.

Separately, if a service is removed while its async factory is still running, the finished instance is still stored and handed out, even though the package no longer holds that service.

Each service should be proffered exactly once and be fully revocable. A factory result that finishes after removal should be disposed rather than kept.

Today AddService stores a new ProfferedService entry in myAsyncServices under the lock. It then leaves the lock, and only afterwards checks myProfferAsyncService and proffers if that is non-null. Initialize walks myAsyncServices and proffers every ProfferedService it finds, assigning each a cookie. If Initialize sets the proffer service and runs its loop between AddService's insert and AddService's own proffer, both sides proffer the same entry. The second cookie overwrites the first, and RemoveService can revoke only one of them.

My fix has two parts. I move the proffer in AddService inside the same lock as the insert, so insert and proffer are atomic with respect to Initialize's loop, which probably runs under that lock too. I need to confirm that. I also make Initialize skip entries whose Cookie is already non-zero. I still want that guard because I have not checked whether myProfferAsyncService is assigned before Initialize takes the lock. If it is, AddService could see it non-null and proffer before the loop runs. Together the two changes cover both orderings. Zero works as the "not yet proffered" marker here on the assumption that a successful ProfferAsyncService never returns zero; I should check that.

The factory path already disposes the result and returns null when DisposalToken is cancelled. Removing the service while its factory runs is the same situation on a smaller scale. So once the factory returns, I also treat it as removed when myAsyncServices no longer contains serviceType. This is a key check only, so a remove followed by a re-add would still slip through, which is worth noting.

Tests should do three things. Interleave AddService with Initialize and assert exactly one ProfferAsyncService call per type. Assert that RemoveService revokes that single cookie. Remove a service while its factory is pending, and assert the instance is disposed and null is returned.